On the equipment Fuse screen, a player can pick three matching pieces and then tap one again to take it back. When that happens, the slot the piece occupied should go empty. The fuse selection should keep its three positions rather than shifting the remaining pieces around. Nothing checks this today, so a regression could leave a stale icon in the slot and mislead the player about what will be fused. This behaviour needs an automated check.

The existing tests in this class drive the real UI through the game fixture. They click menu paths, tap views and run frames, then assert on models such as the equip pack. I want the same style here: add three necklaces (tid 101051) and open "menu/equip", then "tab/btnFuse". I pick the list entries by their icon sprite being "necklace1" rather than by position, because the list order probably depends on the rest of the pack and I don't want to rely on it. I tap all three, then confirm the slot "root/top/fuse/fuse3/fuse3_fuseIcon3" holds exactly one child. Tapping the third pick again should leave that slot with no children. If the slot keeps its icon, the fix still needs a look in the fuse view's refresh code.

The model side matters as much as the view. I expect WeaponsModel.Instance.GetFuse() to still report a Count of 3 after the take-back. My guess is that it is a fixed-length slot list where an emptied position stays in place rather than being removed. Asserting both the count and the emptied slot guards against a fix that shrinks the list and shifts the other pieces. For isolation, I note the three newest necklaces by descending uid before opening the screen. At the end I close via "uiFuseView/root/bot/btnClose" and remove them from the pack, so later tests see an unchanged inventory.